On the ticket details screen, loading tickets for a date that has none, or a load the server refuses, leaves the grid showing the previous date's tickets with no message. A retailer can easily mistake those rows for the current date's. Claiming all tickets also updates the balance and shows a success popup even when the server refuses the claim. Wanted: an empty or refused load clears the grid, and a refused load shows the server's message. A refused bulk claim shows the server's message as a warning and leaves the balance unchanged.

In the ticket list request, when Status is true, the grid is rebound only if datalist has entries, sorted by TicketID descending. An empty list falls through and leaves the old rows. A false Status does nothing at all, so the grid and the retailer both get no signal. The bulk claim handler checks only that the deserialized response is non-null. It never looks at Status, so a refusal still overwrites Retailer_Data.Balance and pops a Success message.

For the list I'll bind the empty datalist directly when Count is zero. On a false Status I'll bind a fresh empty list of RetailerTicketList, because the refused response's datalist may be null. Then I'll show the server's Message through _ErrorDialog with the Warning severity and category, using Message_TicketDataLoad as the title. That mirrors the change going into the result history screen. Clearing first matters so that even if the dialog is dismissed, stale rows aren't left behind. For the claim I'll gate the balance update and success popup on Status. A non-null refusal shows its Message as a Warning popup and leaves the balance alone. A null response still does nothing, as before. I'd rather not treat a refusal as an error dialog there, since the popup is already the claim's feedback channel.

Tests should pin down two things. After a refused list load no ticket rows remain, and the error dialog opens. After a refused claim-all, for example with an ended session token, the popup carries the server's message text and the retailer balance equals its value from before the click.